The routine that runs FineReader recognition on an image keeps its two COM automation objects in variables called `obj` and `obj1`. Nothing in those names says which engine each holds or how the two relate, so the long runs of reflection calls are hard to follow. A reader has to trace back to the `Activator.CreateInstance` lines to tell the FineReader 6/7 path from the `RecognizeSystem == 9999` path. Please give both variables names that say what they hold. Recognition behaviour, the order of the calls and the cleanup must not change.

The method copies the source image and then picks a branch from `ImageIniParametrs.RecognizeSystem`. A value of 0 or 1 creates a FineReader6 or FineReader7 application through `Activator.CreateInstance`. It hides the UI, opens a batch at `path`, adds the copied file, recognizes unrecognized pages and calls `Quit` in a `finally`. A value of 9999 creates "FineReader.Application.4" instead. That path initializes it, registers a hotkey, sets visibility, messages, interactive mode and caption, adds the page, selects pages, exports to `NewFileName` and quits in its own `finally`. Every one of these calls goes through `GetType().InvokeMember`, and each names the COM object twice: once as the receiver whose type is looked up, and once as the target argument.

The problem is only readability. `obj` holds the FineReader 6/7 application object and `obj1` holds the object created from the "FineReader.Application.4" ProgID. The names give no hint of that, and the "1" suffix makes it look like a second copy of the first object rather than a separate engine. The two branches are mutually exclusive, but both variables are declared up front as `object` set to null, which makes it easy to wonder whether they ever meet.

I'll name the first `ocrApplication`, since it is the application object the 0/1 branch drives. I'll name the second `batchOcrApplication`, because that branch works through a `BatchDocument` property and sets the caption to "Batch Recognize" plus the file name. I considered something more specific, such as a version in the name. But the first variable serves both FineReader6 and FineReader7, so a version-free name fits it better. I'm also not moving the declarations into their branches, even though that would make the scoping clearer. Each `finally` reads the variable, so the declaration has to stay outside the `try`, and the request is a rename with no change in structure.

The main risk in a rename like this is a missed occurrence. Each `InvokeMember` call holds the object in two places, and if only one is changed the receiver and target stop matching. A half-done rename would not compile, since the old name would be gone, but I still want every call's receiver and target to match. The two `finally` blocks matter most. The 9999 path checks `obj1 != null` before calling `Quit`, and that check must test the renamed variable, not a stale one. The 0/1 path's `Quit` carries no such check. I'm keeping that exactly as it is here so the change stays behaviour-neutral, and any change to it needs its own look.

Nothing outside this method should need to change, since both are local variables. Comments that talk about "the COM server" or the engine don't name the variables, so they can stay. The nearby locals `BatchDocument`, `ABatchDocument` and the page collections keep their current names. Renaming them would enlarge the change without being asked.

Automated testing is hard because the paths need registered FineReader COM servers. At minimum the build must succeed. With an engine installed, running one image through the 0/1 path should still produce the recognized page count and call `Quit`. Running the 9999 path should still write the exported file and quit. Both results should be identical to those from the same image with the current names.